On the product listing page, items are laid out in rows, but every item keeps its right margin, including the last one in each row. The rows come out too wide and wrap badly. The last product in each row should sit flush so that a full row fits the available width.

The loop over dsRes counts products in SN and tests SN % RowsN == 0 to find the last item of each row. Right now that branch emits the same li markup as the else branch, so the counter has no effect on the output. The comment above it even says so. Every li gets whatever right margin the stylesheet gives it, so RowsN items plus their margins probably overflow the container.

The smallest fix uses the branch that already exists. When SN is a multiple of RowsN, I emit the li with an inline margin-right of 0px and leave the else branch alone. I'll also replace the stale comment. Changing the CSS instead would need a selector like nth-child tied to RowsN, and that is harder to keep in sync with the code.

There are two edge cases. If the product count is not a multiple of RowsN, the last partial row keeps its margins, which is fine. If RowsN is 1, every item matches. A test should check that exactly every RowsN-th li carries the inline style and that the href, img and name are unchanged.